The annotation page navigation code (step to the previous or next annotation page for a network node) uses an unclear member name, `arq`, for the node identifier when it keys `pageIndexByNode`. Other code reads that same dictionary with the same node identifier, and the same field is being renamed across the project to a descriptive name. This file has to follow the rename, or it stops compiling. Moving to the previous or next page must behave exactly as it does today: remember the page for each node, and forget it when the index wraps back to page 0.

Both navigation handlers compute a new page index. The previous-page handler steps back by one and wraps to `state.pages.Length - 1` when it goes below zero. The next-page handler steps forward modulo `state.pages.Length`. Each one then builds a fresh `AnnotationState` that shares the existing `pageIndexByNode` dictionary. At index 0 it removes the node's entry if one exists. At any other index it stores the index under the node's key. After that it rebuilds `NetworkViewState` and `DatasetModel` around the new state. The node key is read through `node.arq`, and that is the field the project-wide rename turns into `nodeId`. Other code changing with this already reads `nodePtr.nodeId` in the lookup that calls `tryGetDictionaryValue` on `pageIndexByNode`, and in the selection builders. If I leave `arq` here, the build breaks.

I'm only swapping the member access, in the same six places. I'm not changing the wrap arithmetic, the ContainsKey/Remove pattern, or the fact that the dictionary is mutated in place. Keeping the write key and the read key the same field is the invariant that matters. If the writer here used one field and the reader elsewhere used another, stored page indices would never be found again. After the edit, the project has to be searched for any remaining `arq` uses on these node types, and on the related renamed fields such as `arr`, which becomes `instant`. All of them need to compile against the new names.

A test should cover a node on a multi-page annotation. Stepping forward once should store index 1 under its id, and the tooltip lookup should return it. Stepping forward until the index wraps to 0 should remove the entry. Stepping backward from page 0 should store `pages.Length - 1`.